Messages that arrive over a network in small pieces come out with strings cut short or filled with zeros. The serializer also reports a char as two bytes when the writer puts down only one for an ASCII char. Reads should wait for the full string, and counted lengths should match the bytes written.

Today GetCharLength returns sizeof(char), so it always says two bytes. But BinaryWriter.Write(char) writes in the writer's encoding. The writers that save messages use UTF-8, so an ASCII char takes one byte, and any length computed from this count disagrees with the bytes on the wire. I'll count the char with Encoding.UTF8.GetByteCount on a one-element array, which matches what the writer emits for any char. Hardcoding 1 would be wrong for non-ASCII chars. If some writer uses a different encoding, it still needs a look.

The string reader allocates nLength bytes and calls stream.Read once, ignoring the return. A network stream can return fewer bytes, which leaves the tail zeroed. I'll use ReadBytes, which loops until it has nLength bytes or the stream ends. If the stream ends early, ReadBytes can return a shorter array, so that case remains to consider. A test should feed a saved message through a stream that hands over at most three bytes per read, and check that a saved 'A' takes exactly GetCharLength bytes.